The settings screen presenter carries a lot of noise that makes it harder to read and review. Some values are cast to the type they already have. In places a new TransmissionScheduleGUIData is built only to be replaced at once by the one the view returns. In the same area of the device code there are locals that are never used or are assigned twice. I want this tidied so each statement does what it appears to do. Behaviour must stay exactly the same: the upload, battery-estimate and threshold-toggle handlers should act as they do today.

In the upload handler the presenter casts iview.GetisMinimumPressureThresholdEnabled() to bool and GetMinimumPressureTurnOnThreshold() to double. The threshold-toggle handler casts the same bool getter again. Both the upload and battery-estimation handlers create a TransmissionScheduleGUIData with new, then overwrite it with iview.GetTransmissionScheduleGUIData(). One comment even admits the object is discarded. None of this changes the result. It only makes a reader wonder whether the getters return something looser, or whether the fresh object matters.

Dropping the casts is only valid if those view methods already return bool and double. If one returns object or a nullable type, the build breaks, and the compiler tells me straight away. That is better than keeping casts that hide the real type. For the discarded object, I should check that the TransmissionScheduleGUIData constructor has no side effects. If it does nothing beyond setting up fields, declaring the variable from the view call is equivalent. The device-side code gets the same treatment. The unused local that copies isMinimumPressureTurnOnModeEnabled goes, the getpressure values are declared straight from SerialCommandLineInterface.GetData, and the (double) casts on ints go, since int widens to double implicitly.

Ordering has to stay as it is. In the upload path, int.Parse on the transmitter ID still runs before SetUploadConfigurationButtonEnabled(false), so a bad ID still leaves the button enabled. The schedule is still cleared before the conversion, so a failed conversion still leaves the list empty until the next upload. In the battery estimate, GetTransmissionScheduleGUIData is still called outside the try block. Tests should pin down a few things. The upload copies the enable flag and threshold into txSettings unchanged. An invalid ID leaves the button enabled. Toggling the threshold checkbox still enables or disables the threshold text box. A negative reading such as 4294967196 still comes back as -100.